The Syncfusion Razor components, the Maps component among them, no longer build against the current ASP.NET Core Components release. RenderTreeBuilder has moved namespace, and component parameters must be public. Every component should compile again and keep accepting ID and ChildContent from markup.

The EjsMaps component overrides BuildRenderTree using the builder type from Microsoft.AspNetCore.Components.RenderTree. It declares ID as a protected override and ChildContent as a protected property, both marked [Parameter]. The newer Components framework places RenderTreeBuilder in Microsoft.AspNetCore.Components.Rendering. It also requires properties marked [Parameter] to be public, so the protected parameters are rejected, and the existing override no longer matches the moved builder type. I point the override at the Rendering namespace and make ID and ChildContent public. The body of BuildRenderTree and its fixed sequence numbers 0 to 8 stay as they are.

Because ID is an override, the virtual member on BaseComponent probably has to become public too. An override cannot widen access, so BaseComponent needs a look. The same edit applies across the sibling components: DocumentEditor, Charts, TreeMap, CircularGauge, Splitter, the Navigations and Popups components, and probably the rest. A test should render EjsMaps with an ID and child content supplied from markup. It should confirm that the host div carries that id and that the child content renders.